When the scheduler is started without a project on its command line, it should run its scheduled tasks on every project it finds in its configured search folders. Today its host cannot do this, because it no longer fits the way a project lets callers attach to its open check and its loaded, closing and closed notifications. Finding projects and tracking the current project have to work again.

The scheduler host wires itself to a project with C# event syntax. The code that finds every available project makes a new Project for each folder, hooks projectCheckOpen onto CheckOpen with += so the project opens without asking, and then loads it. CloseCurrentProject and the code that sets up the current project attach and detach currentProjectCheckOpen, currentProjectLoaded, currentProjectClosed and currentProjectClosing with += and -=. I take it that Project now exposes these four as handler collections with Add and Remove rather than as plain events, so the += and -= forms no longer work against it. The task runner is about to iterate host.AllAvailableProjects when no path is given, which makes this the path that must work. I could wrap the collections in event accessors on Project to keep the old syntax. I would rather call Add and Remove directly, because that is how the type is now meant to be used.

Detaching depends on Remove treating a new delegate for the same method and the same target as equal to the one given to Add. Method group conversion builds a new delegate every time, so Remove needs to compare by delegate equality and not by reference, and I still need to check that. The projects the finder builds keep projectCheckOpen attached after they load. That matches what they do now. The scheduler test should start the program with no project argument, using a search folder that holds a prepared project. It should then check that the heading numbers come out recalculated and that the inline image URLs are shortened to their file names.